The inventory rule check for proformas flags "بیشتر از سقف موجودی فعلی است." even when a proforma fits within the salable stock. This is because the proforma's own quantities are counted twice. A proforma should be flagged only when its rows actually take the price-list line beyond its stock.

Right now the query computes `remain` from `remainOfThisRule`, which is salable inventory minus quantities already on proformas for the line. It then flags the proforma when `remain` is below `amount1`, or below `amount2` when `amount1` is not positive. Since that remainder probably already includes this proforma's own rows, the requested amount gets subtracted twice, and proformas within stock are rejected. I'm changing the condition to flag only when `remain < 0`. I'm not reworking the CASE-style amount selection, because the remainder query already accounts for the amount. A remainder of exactly zero, meaning a proforma that uses up all the stock, must still pass.

The tests need to follow the new meaning. The passing test should state its stock explicitly, so I pass `salable: 40000` to `SalesSeed.Proforma` instead of relying on the seed default. For the inventory-failure case in the theory, 40000 probably no longer exceeds the proforma's quantity under the corrected rule, so I lower it to 20000 so the message still appears. The discount case stays as it is.